A DIOConfig made with Duplicate() is not fully usable. Its pins do not react when they change, and its InputPins and OutputPins still show the five disabled default pins instead of the copied pins. A duplicate should behave exactly like a configuration built normally.

Right now Duplicate creates a new DIOConfig, gives it a fresh Pins list and fills it with a new Pin for each source pin, copying number, status, state, index, first step and enabled. It then copies Action. The doc comment says openly that none of the new pins are subscribed to DIOConfig_PinChanged and that UpdateAllowedPins never runs. As a result the copy's InputPins and OutputPins still hold the defaults from its constructor, and later edits to the copy's pins go unnoticed.

I will subscribe each new pin's PinChanged to the copy's own handler, dio.DIOConfig_PinChanged, and not the source's. After the loop I will call dio.UpdateAllowedPins once. I assume the constructor's default pins are probably not hooked into the new list, and I still need to check that. Copying Action after UpdateAllowedPins should be fine unless that method reads Action, which needs a look too. The doc comment also needs updating. A test should show that a duplicate's InputPins and OutputPins match its pins, and that changing one of its pins updates them.